The data-access class that reads sections, phrases, skippables, audio and marks names its intermediate XML objects obj1, obj2 and id2 in a dozen or so read methods. Those names say nothing about what the value is, be it the section that contains a phrase, a phrase's parent, or the phrase ID read off a text or mark element. Readers have to trace each access call to work out which is which. Rename these locals to say what they hold so the read paths are easier to follow and review. Behaviour must not change at all.

Across the read methods the same pattern keeps repeating. I fetch an element with a GetSectionElement-style call and hold it in an object local named obj1 or obj2. I then either pass it to ConvertSectionElement or pull "sectionid" or "textpath" out of it with access.GetAttribute. The numbering carries no meaning. In one method obj1 is the list of all sections and obj2 is a single section. In another, obj1 is the section containing a phrase. Where obj2 appears next to obj it is sometimes the section and, in the parent lookup, the result of access.GetParentElement. In the text-phrase and prev/next mark lookups, id2 is the "phraseid" attribute read from the found element. I have to work all of this out every time I read one of these methods.

I'm making a rename only, keyed to what each value actually is. Anything coming from GetSectionElement, GetSectionElementConteinPhrase, or the two-argument GetSectionElement in GetSkippableElements becomes sectionObj. The result of GetSectionElements in GetSkippableElements becomes sectionObjs, so the single-versus-collection contrast is visible. The GetParentElement result becomes parentObj. The "phraseid" string becomes phraseID. I leave obj, objs, sec, section, path and the rest alone. obj is used consistently for "the element this method is about", and renaming it would widen the edit for no gain.

I considered a larger cleanup. One option is pulling the repeated "find containing section, convert, copy NaviID and TextPath" block into a helper. Another is fixing the misspelled GetSectionElementConteinPhrase or the stray double semicolon after the Path.Combine in GetSkippableElements. I'm not doing any of that here. The misspelled method is on the access object, so renaming it means touching another file. A helper changes structure, not just names. I want this to stay a pure, mechanically checkable rename.

The edge I have to watch is scoping. In GetSkippableElements, the new sectionObj is declared inside the loop body, while sectionObjs sits at method scope. Those names are distinct, so there is no clash. In the text-element, audio and similar loops, sectionObj lives only inside the "sec == null || ... Type == ElementType.Section" block. It is reused in a fresh scope each iteration, which C# allows because it doesn't overlap any outer sectionObj. I still need to confirm none of the touched methods already declares a sectionObj, parentObj or phraseID at an enclosing scope, since C# rejects that shadowing. I also need to make sure every use of a renamed local is updated, including the null checks and the GetAttribute calls. The rwlock EnterReadLock/try structure and the null-return paths stay exactly as they are.

Nothing outside this class should need to change. These are all method-local variables, so no public signature, attribute name or call into access is affected. The explanatory comments I'm keeping mention the section-heading rule and the null-section behaviour. They don't reference the old names, so they remain accurate.

For tests, existing behaviour is what must be pinned, and a clean compile catches most mistakes. Beyond that, a few cases are worth having. GetSkippableElements should still set SectionID and a TextPath combined from project.ProjectPath for each skippable. A skippable lookup whose phrase has no containing section should still return null. The prev/next mark lookups and the text-phrase lookup should still fill NaviID and Url from the containing section. The parent-phrase lookup should still return the converted parent, or null when there is none.